The undo step labels for the symbol table use a muddle of naming styles (enum_None, enum_Delete, USP_PASTE, uEditNames and more). Deleting rows is also recorded under a "none" step, so undo does not treat it as a deletion. We want consistent, meaningful names so each edit's undo step says what it does.

Right now the delete handler calls m_Symbols.SetUndoStep(UndoStep.enum_None) just under the comment "Undo to return deleted rows". That labels the deletion as no step at all, which goes against the comment's intent. Further down, creating a new symbol uses enum_Delete on purpose, so that undoing it removes the symbol again. The root problem is the enum itself. Its members mix prefixes and casing, and some are too vague to tell actions apart. So I'm renaming the members to plain descriptive names rather than patching this one call. Both calls here will use UndoStep.Delete. The comment above the second call still refers to enum_Delete, so it probably needs updating too.

The rename reaches every caller. Paste, move, insert, renumber, replace, pre-group and drop all need their new members, or the build breaks. Symbols.ScopeID and OpenResult get the same cleanup. Whatever turns an UndoStep into text or behaviour still needs a look so that nothing changes without notice. A test should check two things: undo after a delete brings the rows back, and undo after creating a symbol removes it.